The shared campaign fixture sets up the tank catalog, campaigns and the player's army, but that is not enough to test the level-select flow. The LevelSelect scene reads a stamina cost and a gem price that are never set. The player has no backpack capacity and no industry points. The scene's prefabs also need inactive child objects, disabled tutorial pointers and helper rows, and nothing provides them. A campaign-levels test has to pick a campaign, open a level's detail window and list helpers. For that, the fixture must supply this state the way the config pull, login and the inspector would.

Today `Campaign.Load` imports the advanced tank data, the unit data and the campaign data, then calls `CheckPlayable`. `Army(count)` builds one "TK-A" per slot, imports the parts and units, and sets the default battle arrangement string. The `LevelManager` statics `tg_sp_cost` and `tg_pve_gem` are never touched, so tests see whatever defaults they happen to have. The player's backpack extension and industry points are never set either. The level-select test asserts the detail window text "今日挑战次数 5/5          消耗油料 6", so the tollgate stamina cost must be 6, as the config pull would deliver it. I also set the gem price to 20 so the stage data is complete.

I put these values in `Load` and `Army` rather than in the single test, because they are part of what the config pull and the login deliver. Every scenario built on these helpers should start from the same state. `Army` gets `playerBackPackExtend` of 100 per part kind and `playerIpFromNet` of 100, and I update its summary to say so. I suspect later checks on backpack room or industry points would otherwise block entering a battle, but that still needs a look at the PvE entry path.

For the scene wiring, I add three small builders. `Children(owner, count)` makes inactive GameObjects parented to the owner, matching what an inspector array of stars or boards holds. The test can then check `activeSelf` and attach `UILabel`s. `Reporter(owner)` adds a `TurtPosReporter` that is disabled, with an empty index, an empty multi-index array and no help objects. That way the tutorial code finds a pointer but nothing fires until a tutorial step enables it. `HelperRow()` builds a `BattleAllieDisplayer` asset carrying such a reporter, since the helper list instantiates rows that probably expect `myReporter` to be set. These live with `Asset<T>` so other tests can reuse them.

The test should pin down several things. The campaign card shows "Normandy", "0/3" and the daily tax label. Tapping the card yields level "1_1" with no stars active. Tapping the level fills the detail window's name, the money and exp labels, and the challenge/cost line with cost 6. Sending `BattleLevel` with index 0 then populates the helper list from the `friend/helper_list/` reply.